Many of the API client wrapper methods, including the usage summary calls (the extraction and rental summaries, both sync and async) and similar methods in the quota and jobs areas, store the result of Execute or ExecuteAsync in a local variable named result and then return that variable on the next line. The temporary adds nothing and clutters code that is meant to be a thin, readable pass-through. I want these methods to return the call's value directly, with identical behaviour: the same endpoints, HTTP verbs, parameters, casts and null handling.

Every summary method in the Usage class follows the same pattern today. It builds a one-element BodyOperationParameter array holding either ExtractionUsageCriteria or RentalUsageCriteria. It creates a relative Uri naming the action, such as GetExtractionUsageInstrumentSummary or GetRentalUsageLegalEntityNewDuringPeriodSummary. It then calls Execute or ExecuteAsync with "POST", true, the parameters and null. The outcome goes into a var named result, which is returned on the next line. The async versions also pass cancellationToken and progress, and await the call inside parentheses before applying ?.FirstOrDefault().

Nothing is broken here. The problem is noise: the result variable is written once, read once and never checked or changed. Because it is a var, its type is whatever the expression produces, so dropping it cannot change the return type. In the async versions the await still happens in the same place, and the null-conditional FirstOrDefault is applied to the awaited value exactly as before. So returning the expression directly gives the same semantics.

I could make these methods expression-bodied, or share one helper across the twelve near-identical bodies. Both would change more than the request asks for. A helper would also move the action-name strings and generic type arguments away from the methods that use them, which hurts the one-to-one reading against the service's action list. I'm keeping each method's shape, with the parameter array, the Uri and the call, and only folding the last two statements into one return. That keeps the change small and easy to review.

The edge cases are all about keeping behaviour as it is. When Execute returns null, ?.FirstOrDefault() still yields null. When the sequence is empty, it still yields the default. The parentheses around the await have to stay, or ?. would bind to the task instead of the awaited enumerable. The relative Uri strings, "POST", the boolean flag and the trailing null must be copied character for character. In the quota and jobs classes, the explicit casts to IDssEnumerable<Quota>, IDssEnumerable<QuotaRecord> and IDssEnumerable<Job> must stay, because they convert the call's result to the declared return type. The GetActive and GetCompleted overloads that take a nextOrDeltaLink keep building an absolute Uri from nextOrDeltaLink.Url, and the comment that explains this stays where it is.

The same cleanup belongs in the Quota methods GetQuotaInformation and GetAuthorizedRicList, and in the Jobs methods GetActive and GetCompleted, both overloads of each. Other context classes probably have the same two-line pattern. I'll search for the var result assignment followed directly by return result and apply the same edit wherever the variable has no other use. Any case where result is logged, checked or reused stays as it is.

Since this is behaviour-preserving, existing tests should pass unchanged, and I'm not counting on new ones. If the summary methods have little coverage, a useful test would stub Execute/ExecuteAsync. It would check that each method sends the expected action name with POST and the right criteria parameter name. It would also check that the method returns the first element, or null when the stub returns null or an empty sequence, in both sync and async forms.